Two file-loading problems need fixing. A firmware file whose firmware record comes after a configuration record is misread, because the loader reads it as if it started at the top of the file. A configuration record with a payload past 64 KiB comes back cut short. Both cases should load whole and correctly.

In the firmware loader, after the header is parsed, the stream is sought back to offset 0. The section loop then runs while the position is below filePos - 32, which is an absolute offset. That only works when the record sits at the start of the file. If a PFC record comes first, the data is read from the wrong place and the loop stops at the wrong point. I seek to recStart instead and bound the loop by recStart + filePos - 32. The final seek to recStart + filePos is already relative. For files whose record starts at offset 0, this should probably read exactly as before.

The configuration path computes dataSize as a UInt16. That wraps any payload of 65536 bytes or more, so ReadBytes returns only part of it. Making it Int32 is enough. The firmware side caps filePos at 33554432, and I expect configuration sizes to fall well inside Int32 as well.

For tests, I add a PFC record followed by a PFI record to the same shared assertions v3 and v4 already go through, such as TargetDevice 0x36 and Signature. I also load a 70000-byte configuration payload and check that the single PagedFirmware section holds it byte for byte.